The main form's designer wiring hooks the audio editor and refresh timer events to handlers whose names say something else. Zoom changes go to PlayButton_Click, scroll changes to PauseButton_Click, the editor's Load event to OnPositionChanged, and the timer's Tick to OnPrimaryActionClicked. The label-updating handlers are also named for values they probably don't show. Anyone reading the form reasonably thinks zooming starts playback. The handlers should carry names that match the events they serve and the work they do, with no change in behaviour, so the form can be maintained without tracing every handler by hand.

Right now InitializeComponent subscribes refreshTimer.Tick to OnPrimaryActionClicked. It subscribes the audioEditor events eventCalcEditedStart, eventModifiedProcessFinished and eventMouseMove to UpdateRatioLabels, UpdateElapsedLabel and UpdateAverageLabel. It subscribes eventZoomChanged and eventScrollChanged to PlayButton_Click and PauseButton_Click, and Load to OnPositionChanged. None of these names matches what fires them. The recording, playback and selection handlers (OnRecordingEvent, OnPlaybackEvent, OnSelectionStateChanged) already read correctly, so I'm leaving those alone.

The cause is naming, not wiring. I'm renaming the handler methods in the partial class and pointing the designer at the new names: refreshTimer_Tick, ShowSelectionTimes, ShowPosition, ShowLength, OnZoomChanged, OnScrollChanged and OnEditorLoad. This is part of a wider cleanup in the same form. ApplyChannelGains becomes SelectTypedRange, ApplyMasterVolume becomes GoToTypedPosition, and sampleCount and currentIndex become folderFileCount and folderFileIndex. I'm keeping each subscription on the same event with the same delegate type, so the rename alone shouldn't change when anything runs. I could instead add new, correctly named handlers and route them to the old ones. That would leave two names for one piece of behaviour, and the misleading ones would stay in the code.

The designer file only compiles if every name it references exists with a matching signature. So the method definitions in the code-behind have to be renamed at the same time, each with its parameter list unchanged for its delegate. Before I finish, I need to check for any other references to the old names, such as manual subscriptions, menu wiring or calls from other methods. A method like PlayButton_Click might also be hooked to an actual play button somewhere. If so, it is probably a shared handler, and I must not break that second subscription by renaming it away. The Windows Forms designer may also regenerate this block, so the names have to survive a round-trip through it.

A test should pin down that behaviour is the same. Zooming and scrolling run the same logic as before. Loading the editor runs the same initialisation. The timer tick fires once per Interval of 1000 as it does now. Mouse movement and edit events update the same labels as before.